Several names in the client networking and item code give no hint of what they do. In the battle scenario client, the handler that passes entity and item packets on to the addressed entity has a name that means nothing to a reader. The path-finding helper keeps its result in a local with a placeholder name. A few similarly cryptic private names elsewhere make the code harder to follow. I want these renamed to say what they do or hold, with no change in behaviour, so the packet routing and path code can be read and reviewed without guessing.

In the battle scenario client, the constructor fills handleList and points a long run of opcodes at one method, TECHandler. These are the entity update packets (ENT_UPDATE_FIELDS, ENT_UPDATE_MOVE, ENT_UPDATE_TRANSFORM), the item attack, alter and charge packets, and SMSG_ITEM_DROP_BEGIN, NEW_ITEM_SLOT and SMSG_ITEM_INFO. The comment above them says each of these packets starts with a GUID and belongs to that entity's own handler. TECHandler reads the GUID with data.getGUID(), looks up the CEntity through EntityManager, and its summary says a packet for an entity that no longer exists is dropped silently. So the method is the per-entity RPC dispatcher. Nothing about "TEC" tells a reader that.

The fix is to rename it EntityRpcHandler and point every one of those handleList entries at the new name. I am changing only the name. The lookup and the silent drop stay as they are. I considered adding a comment and leaving the name alone, but the name appears at every registration site, so a comment on the method would not help anyone reading the table. Unrelated handlers such as SellItemPriceHandler, PathFind and PlayerInviteHandler keep their names.

_pathFind has the same kind of problem on a smaller scale. It stores the result of PathFinder.inst.FindPath(src, dst) in p1, and it also builds a packet called p, so the two one-letter locals are easy to mix up. I rename p1 to path and leave the logic exactly as it is. It still sends nothing when the path is null or has only one corner, because the condition is corners.Length > 1. It still throws "_pathFind> too long path" when corners.Length > 255, since the count goes out as a single byte through addByte. Otherwise it writes the GUID, the count and each corner through Rc.WRITE_VEC_XZ, then sends the packet with WorldClient.Inst.Send. The new name must not collide with anything else in that scope. The other local names there are p and t, so it does not.

The same cleanup reaches a few other spots. SendPacket___ in ClientCore becomes SendPacket. DRA in ServerDLL, which fills gzbuf from dll_get_gizmos, becomes ReadGizmos. The once-per-session flag in PreloadTKit becomes _onceRunDone. The weapon field __TRG, which holds the last visual shot target, becomes _lastShotTarget.

These renames have a real risk in places a compiler will not catch. The PreloadTKit flag is reset by name through reflection in SettingsPreloaderTests (ResetStatic with a string), so that string has to change at the same time or the test will quietly reset nothing. Call sites of SendPacket___ and DRA need updating too, and there may be callers beyond the ones I have looked at. DRA in particular could be called through a string, for example an Invoke, which the build would not catch, so I still need to search for it. I should also search for string or reflection references to TECHandler, though it is probably referenced only through handleList.

No behaviour changes, so the useful checks are that the project compiles and the existing tests pass. The preloader test OnceRun_makes_the_cache_folders is the one that actually catches a broken rename, because it resets the static by its string name. If it is practical, a small check that each of the entity and item opcodes still resolves to a non-null handler in handleList would guard against an entry being dropped during the edit.